Several UI files, this view model among them, carry `using` directives for namespaces they no longer reference: wall-section, Veneto-section and project-option model namespaces, plus the Actipro Ribbon Primitives namespace. This clutters the headers and raises unneeded-using noise in the IDE. The wanted outcome is the same behaviour with only the directives that are actually needed.

This view model, in ParatiePlus.UI.ViewModel, imports ParatiePlusModel.Model.ModelObject.Wall.WallSection.Veneto, ParatiePlusModel.Model.ModelObject.Wall.WallSection, ParatiePlusModel.Model.ModelObject.Project.Option and ActiproSoftware.Windows.Controls.Ribbon.Controls.Primitives. They are probably leftovers from code that has since moved or been deleted. I plan to drop these four and leave the rest, including the Ribbon Button alias, the CommunityToolkit input namespace, PhysicalQuantities and the analyzer and service namespaces. Before I delete each one, I still need to confirm with the compiler or the IDE that no type in the file resolves through it. Extension methods and types named without their namespace are the easy ones to miss.

The same Primitives import, and in one file ActiproSoftware.Windows.Extensions, is also dropped in the other UI files I am tidying in this pass. There is no behaviour to test. A clean build with no new unresolved-type errors is the check that matters.